Loading a result onto the map often fails to style the new layer. The import of the JSON into a feature class is started but not waited for, so the layer lookup runs before the layer exists. Also, every load writes to and deletes the same output.json, so loads running at once can trample each other. Each load should render reliably and independently.

Inside the QueuedTask.Run block the code writes the feature-class JSON to Project.Current.HomeFolderPath plus "\output.json". It then calls Geoprocessing.ExecuteToolAsync("JSONToFeatures_conversion", ...) without awaiting it and immediately looks up the layer through MapView.Active.Map.GetLayersAsFlattenedList(). Because the tool has not finished, FirstOrDefault can return null and the renderer call falls into the catch. Separately, every load uses the same file path and deletes that file afterwards. A second load that starts before the first finishes can overwrite or delete the JSON the first one's tool is still reading.

The fix is to await ExecuteToolAsync. That means the lambda passed to QueuedTask.Run has to become async. I keep the work on the QueuedTask rather than moving the lookup into a continuation outside it, because the layer and renderer calls need that thread anyway. For the file, I name it after fileName, which already names the feature class. Two loads for the same name would still collide, so I probably need to check how fileName is chosen. A test should assert that the layer exists and gets its renderer right after a load. It should also run two loads with different names at the same time and check that both JSON files are written and later removed.